The report filter editor no longer lines up with the Rql library. Its logical-operator dropdown (outside simple mode) and its comparison-operator dropdown refer to enum members that are not the ones the Rql types expose, so the report controls do not build. Users also have no "not begins with" option. The dropdowns should offer exactly the operators the query layer supports, with their localized names.

In simple mode the logical-operator dropdown already offers And and Or. Otherwise it builds its list from InAnd, InOr, NotInAnd and NotInOr. PopulateOperators lists StartsWith and NotStartsWith among the comparisons. The Rql enums name these And, Or, AndNot, OrNot and BeginsWith. A negated begins-with has no member yet, so I'm adding NotBeginsWith = 0xD to RqlOperator with the display term "Not begins with". That lets Localizer.LocalizeEnum show a proper label for it. I could add StartsWith-style aliases to the enum instead. I'd rather keep one vocabulary and make the controls follow the library. I still need to confirm that AndNot and OrNot exist on RqlLogicalOperator.

The same drift shows up in the filters group view, and it gets fixed alongside. There, LocalizeEnum has to be called with a Enum array, the parenthesis flags are Left and Right instead of Begin and End, and TableLayoutPanelEx is in WelraTro.Controls. The logical-operator list is built before the existing code captures the current operator and replaces DataSource. A saved filter whose value is missing from the new list may not reselect, so that path deserves a look. A test should check the items and order of both dropdowns in each mode, and that NotBeginsWith localizes to "Not begins with".